The data layer offers no way to get the total theoretical usage cost for an entity over a date range, filtered by item groups and sub-groups, as a single value. Callers need that one figure, so a typed wrapper around the stored procedure is wanted.

This class holds shared wrappers over stored procedures. The function just above it passes start and end dates plus a table name, connection, transaction and timeout to DataUtility, and returns a DataSet. No wrapper returns one total for usage cost, so anyone needing it would have to load a full result set or call DataUtility with a hand-written parameter array. Elsewhere in the data layer, single-value lookups follow a pattern: a "_Scalar" suffix, DataUtility.ExecuteScalar, an optional SqlTransaction, and Nothing for the connection. I'll follow that pattern for qryMMSUsageCost_GetTotalTheoreticalCost and return Object.

The return stays Object because the procedure could return NULL or DBNull when nothing matches. Callers should handle the conversion. The group and sub-group IDs are passed as strings, most likely comma-separated lists. How the procedure treats an empty string or Nothing still needs a look. The stored procedure itself has to exist with these five parameter names. A test should check a known range and filter against the expected total, and cover a range with no matching data.